The return-to-stock dialog can save a document with no lines ticked, and it accepts a negative return quantity on a ticked line. If building the lines throws, the error is shown but the save still goes ahead. Each of these should stop the save.

The line-building method walks the grid and skips unticked rows. For ticked rows it rejects a quantity only when it equals zero or exceeds the outbound quantity, so a negative value passes the check. Its catch block shows the exception message and then falls through to return dtLines, which may be partly filled. The caller probably returns early only on a null result, so a failed build still reaches SaveData. A table with no rows also reaches SaveData, and the form closes with OK on an empty document.

I make three changes. The quantity check becomes Quantity <= 0 with the same "请添写" prompt. The catch returns null, as the other validation failures do. The caller checks Rows.Count == 0 after the existing guard and shows "您没有添加入库单行!". I place the empty check in the caller because the builder reports each problem itself through ShowMsg and null, and an empty table is not a problem with any single line. Tests should show that a zero, a negative or an oversized quantity blocks the save, that no ticked lines gives the new message, and that an exception never reaches SaveData.